The installer's platform configuration exposes an abstract property with a misspelled name, BaseTempSubirectory (missing a "d"). Every platform configuration has to override it under that misspelled name, and the shared code that builds the base temp directory reads it the same way. The typo spreads into every implementation and is easy to trip over when adding a new platform. I want it spelled BaseTempSubdirectory everywhere, with no change in behaviour. While that code is open, the cryptic local and field names in the Mac configurations (frcPath, cVal, eVal) should become readable.

BaseTempSubirectory is declared abstract on the base configuration class. Both Mac configuration classes override it by returning stringsProvider.InstallerFlavorName, and the static BaseTempDirectory property combines Config.TemporaryDirectory with it. Since it is an abstract member, a rename only compiles if it lands in all of these places together: the declaration, each override, and the reader. A search of the whole project is still needed for any other subclass or reference I might miss. Keeping a misspelled alias next to the fixed name is an option I reject. It would leave two members that must stay in sync, and nothing outside these classes should depend on the old spelling.

Other names nearby are also hard to read. frcPath holds /Library/Xamarin/FirstRunContent, built from a leading separator so Path.Combine starts at the root, and FirstRunContentLocation returns it. I am renaming it to firstRunContentPath in both Mac configurations. In ValidateDmg, cVal and eVal hold the calculated and expected "Checksum Value" PStrings from the hdiutil output. Names that say which is which make the ordinal String.Compare at the end easier to check. In the sibling Mac configuration, the boolean passed as the out argument of Utilities.GetFileStat is called isLink, but FileExists first stores base.FileExists's answer in it. Calling it exists matches how IsSpecialFile and FileExists use it.

In the executable check, the code casts both sides to int before comparing (info.FileAccessPermissions & EXECUTABLE_MASK) with EXECUTABLE_MASK. If EXECUTABLE_MASK has the same flags enum type as FileAccessPermissions, which seems probable since the AND already compiles, the enum values can be compared directly. Dropping the casts then gives the same result. I need to confirm the constant's type before removing them. The logic stays the same: the file must be regular and all three execute bits must be set.

Nothing here should change behaviour. Tests should pin down that BaseTempDirectory still ends in the installer flavour name under the temporary directory. FirstRunContentLocation should still be /Library/Xamarin/FirstRunContent. The DMG checksum comparison should stay ordinal and case-sensitive, so checksums that differ only in case do not match. The executable check should accept a regular file with mode 755 and reject 744. FileExists with followSymlinks false should still return the base class answer unchanged.